The service client for the retState web operation cannot be built or used: the client class already calls the remote operation and reads the reply's return value, but the service contract and the request/response message types it depends on are missing from its namespace. The same gap affects the exit, audit, alert and banner service clients. I want each of these clients to compile and exchange correctly shaped SOAP messages with the existing "http://ws/" endpoints, sending a single string parameter and getting back a single string result, so the application can call these services again.

The retState client class in VALLERO.service_retState builds a request, calls the channel, and returns retVal.Body.@return. That means it expects a contract interface and request and response message types with a Body member, yet none of them exists in the namespace, so the build probably fails there. The cause is simply that these pieces are absent. The client class itself looks right and should stay as it is.

I will add the missing types in the same attribute-driven shape the client class already assumes, rather than rewrite the client around raw Message objects or a hand-built ChannelFactory. The interface IWsUserRetStateService gets the "http://ws/" namespace and ConfigurationName "service_retState.IWsUserRetStateService". That name has to match the contract named on the endpoint in the application config, which still needs a look. The operation uses Action "" and ReplyAction "*", which suits a document/literal endpoint that ignores SOAPAction. The request and response are unwrapped message contracts. Each holds one body member named retState or retStateResponse in "http://ws/". The inner body types use a data contract with an empty namespace, so the child elements param and return come out unqualified. The response field must be written @return because return is a keyword. EmitDefaultValue=false means a null param is left out of the message rather than sent as nil, and the server has to accept that.

The exit, audit, alert and banner namespaces have the same hole, and I fill each one the same way with its own names. A test should serialize a request and check that a qualified retState element wraps an unqualified param. It should also deserialize a sample retStateResponse and confirm that @return is populated, and it should check that the whole project compiles.